When the race quick tour finishes, the driver and car that the tour assigns during one of its steps do not show up on the race grid. The user has to leave and come back to see them. The grid should refresh on its own once the tour closes, so new users see the result of what they just did.

In the tutorial branch, the view model chains the race quick tour popups through QuickTourBuilder, starting with RaceQuickTourStep1PopUp. The chain runs steps 2, 3 and 6, and ends with step 4, because steps run in the order they are chained. Step 6 assigns a driver and a car. Nothing reloads the items afterwards, so the grid keeps showing whatever it loaded before the tour began.

The least invasive fix is to create the final popup, RaceQuickTourStep4PopUp, up front and subscribe to its Disappearing event. The handler runs LoadItemsCommand, which the view model presumably already uses to fill the grid. Hooking the last popup, not step 6, means the grid is not rebuilt underneath the tour while it is still on screen. Still to check: whether the tour can be closed early without step 4 ever appearing, and whether LoadItemsCommand tolerates running while another load is in progress. A test should confirm that dismissing the last step triggers exactly one reload and that the assigned driver and car then show up on the grid.